Validating a municipality whose name is missing fails with a NullReferenceException in the duplicate-name check, where it calls ToUpper on the new municipality's name. A missing name should not crash the validation. The check should just skip the duplicate comparison for that entry.

Right now the loop over other municipalities compares names by calling ToUpper on both outroMunicipio.NomeMunicipio and municipio.NomeMunicipio. It also checks that Estado.CodigoEstado and the state's IndicadorUtilizacaoTabelaAuxiliar flag match, and that the municipality's own auxiliary flag is true. When municipio.NomeMunicipio is null, ToUpper throws, so the whole validation fails instead of reporting anything useful. A null name cannot be a duplicate of anything, so the simplest fix is to guard the condition with a null check on municipio.NomeMunicipio before the comparison. The alternative is to coalesce to an empty string. I reject it because two nameless entries would then count as duplicates.

The guard covers only the incoming municipality. outroMunicipio.NomeMunicipio can probably be null too, and so can either Estado. Those cases still need a look. The existing comment says the name is not trimmed here and the match ignores case, and that behaviour stays the same. A test should check that a null name passes this check without throwing, and that a name differing only in case still gets flagged as a duplicate.